In the 100 m dash and the 4×100 m relay, a single false start should only count one strike and restart the start sequence. Today a human who false-starts once and then waits properly for the gun can still end up disqualified or charged with a second false start. The problem is that the restarted start does not begin from a clean state, so the runner behaves as if still moving. Both running modes need a clean restart after one false start, and a test should cover dash and relay alike.

When a false start happens, the dash and relay HUD controllers go back into their ready-for-start wait. Before waiting, they set IsReadyForStart and clear StumblingTimeLeft and StumblingVelocity. They leave the player state's Velocity as it was. A runner who mashed sprint before the gun therefore carries that speed into the restarted start. The false-start check then probably sees movement again before the gun and counts a second false start, or a disqualification, even though the player stopped pressing. My fix is to zero PlayerState.Velocity next to the stumbling resets in both controllers. That reset runs each time the controller enters the ready-for-start wait, before the loop, so it covers the first start and every restart. I am not adding a special case in the false-start detector, because the leftover velocity is the real cause and this spot already clears the other per-attempt motion state.

The fix is needed in both modes, so the test has to drive both. The relay scene setup currently sits inline inside FourTimesHundredMetresRelayPlaysToTheBreakdown. I will move it into a static Relay() builder that mirrors Dash(), and the existing relay test will call it.

The new theory takes a relay flag. It presses sprint every third frame while FalseStartCount is zero, then stops pressing. It steps until either OnGo fires or the human is disqualified, within the step limit. To subscribe to OnGo generically, I fetch the field by reflection, since the logic type differs per mode. The test then asserts exactly one false start and no disqualification. That pins down that a single false start, followed by patient waiting, reaches the gun cleanly in both modes.